Decoding a 4-byte float datapoint currently reverses the caller's DataBytes array in place. The raw data object is changed as a side effect, and decoding the same raw data twice gives a different value. Decoding should read the bytes without altering the caller's data.

The decode path in this float DPT first checks the DataBytes length. It then calls Array.Reverse directly on rawData.DataBytes and passes that same array to BitConverter.ToSingle. Because Array.Reverse works in place, the raw data object keeps the reversed order afterwards. Any later reader sees the bytes flipped, whether that is logging, a second decode or forwarding the frame. A repeated decode would un-reverse them and produce a different float.

The fix is to Clone the array, reverse the copy and read the float from that. I considered reading the bytes by index in reverse order without any copy, but a clone of four bytes is cheap. It also keeps the existing Reverse-then-ToSingle structure and the endianness assumption exactly as they are. The length check and the TestMinMax range check stay as they are. A test should decode the same raw data twice and assert that the values are equal and that the DataBytes keep their original order.